The tray icon's context menu has two items whose fields and click handlers still carry the designer's default names, toolStripMenuItem1 and toolStripMenuItem2, even though they are "Open Paper Hanger" and "Exit". Anyone reading or maintaining the form has to look up the Text property to learn which is which, and the next generic menu item added would make it worse. Give these two items and their handlers names that say what they do, like the neighbouring changeNowToolStripMenuItem. The menu's behaviour, order, text and sizes must not change.

Today the form builds contextMenuStrip1 in InitializeComponent from four entries: toolStripMenuItem1 ("Open Paper Hanger"), changeNowToolStripMenuItem, toolStripSeparator1 and toolStripMenuItem2 ("Exit"). The first is wired to toolStripMenuItem1_Click, which calls Show and sets WindowState to Normal. That is the same thing the handler just above it does. The second is wired to toolStripMenuItem2_Click, which sets ExitFlag to true and calls Close. The only link between each opaque name and its purpose is the Text string in the designer section. That is the whole problem: the code works, but it reads badly.

I am renaming the fields to openPaperHangerToolStripMenuItem and exitToolStripMenuItem and the handlers to match, with a _Click suffix. This follows the designer's own convention of text plus "ToolStripMenuItem", which changeNowToolStripMenuItem already uses. I could leave the fields alone and only rename the handlers, or add comments. But the field names appear in the AddRange array, in the property setters and in the event wiring, so a partial rename would leave the confusing names in most of the places a reader sees them.

The rename has to be consistent in every place the identifiers appear. The method names in the code section must match the EventHandler wiring in InitializeComponent. The construction statements, the AddRange list, the per-item property blocks and their // comment headers all need the new names. The private field declarations near the bottom need them too. I am also updating each item's Name property string to the new identifier, since the designer keeps Name and the field in step. The Text values "Open Paper Hanger" and "Exit" stay exactly as they are. So do the 178×22 sizes and the item order in AddRange, so the menu looks and behaves the same.

There are a few edge cases. If any other code refers to toolStripMenuItem1 or toolStripMenuItem2, it will stop compiling. That could be code that enables or disables them, a partial class, or a .resx entry keyed by the old name. I expect nothing else uses them, but I still need to search the project and the resource file to be sure. A compile error is the best possible outcome here, because a mismatch between handler and wiring cannot pass silently. A stale resource key for a control that no longer exists would probably be ignored at load, so it is worth checking too.

Nothing in the handlers changes. Opening still shows the window and restores its state. Exit still sets ExitFlag before Close, and that order matters, since a FormClosing handler probably checks ExitFlag to decide between hiding to the tray and really quitting. I will keep that ordering as it is.

A test for this should pin down that the tray menu still has four items in the same order with the same text. Clicking the first item should make the form visible with a Normal window state. Clicking the last should close the form outright rather than minimising it to the tray. In practice this is a UI form, so a manual check is the simplest: right-click the tray icon, open, then exit. A build with no unresolved identifiers is the main automated signal.